The check for whether a date range is usable (both ends hold a date, otherwise no range is applied) is written separately in the stock-in statistics page, the stock-out statistics page and the system logs page. These copies can drift apart. The rule should be shared so all three pages filter dates the same way.

Right now Module_Statistics_In and Module_Statistics_Out each have a protected Dated property. It returns true only when DateTime.TryParse succeeds on both txtStartTime.Text and txtEndTime.Text. SystemLogs writes the same two TryParse calls inline. The grid, the totals and the exports all branch on this check, so if one copy changes, one page treats a half-filled range differently from the others. The static WebUtility class already holds helpers for these statistics pages, so the check belongs there. I'll make it a static Dated(start, end) that takes the two strings. A property can't work because WebUtility can't see any page's text boxes.

Behaviour has to stay exactly the same. An empty end, an unparseable end, or only one end filled all mean no range is applied. Both ends must parse for it to apply. Every call site switches to WebUtility.Dated(txtStartTime.Text, txtEndTime.Text), and the two properties are removed. A test should cover both ends valid, each end empty or invalid alone, and both empty.